The Recent Calls window tests carry their own copy of the setup and dialog handling that the new-call and status-map tests also carry: opening the map through the site picker, signing Dana Reyes on, answering modal dialogs from a timer, calling non-public handlers by reflection, and closing every window afterwards. Each test also collects every dialog message in one list and checks it only at the end, so a failure does not show which action raised which message. I want these tests on the shared helpers the other window tests use, with each action's dialog messages checked where the action happens.

Today RecentCallsTests implements IDisposable and does all its own plumbing. The constructor starts a 100 ms Answerer timer before anything else, sets the Raygun client, opens frmSitePicker, clicks OK and reaches the map through My.Forms. AnswerDialogs OKs every modal form from outside the program's assembly, records either Mono's msgbox_text or the title, and types the shared Answer field into any text boxes. Dispose stops the timer, disposes every open form and stops TestApp. NewCallTests and StatusMapTests repeat most of this: the Dana and Sam constants, the picker sequence, reflection helpers such as Raise and Key, and NewCallTests' own Modal timer.

What bothers me most is the single Dialogs list. The print test clicks Button2 three times and compares all three messages at the end. The unlock test clears the list, sets Answer, pumps twice and only then checks {"Requested Information", "Print"}. If a message is missing or extra, the assertion cannot say which click caused it. Answer is also state that quietly carries from one step to the next.

TestApp is growing shared versions of these pieces: ShowMap, SignOn, Saved, Raise, Key, the Dana and Sam constants, and Answering. Answering runs an action while a timer takes each modal window. It notes a message box's text, or a plain window's title, types the optional typed value into the window's text boxes, OKs it, and returns what it noted. The shared WindowTests base replaces IDisposable here. It probably takes over the teardown that Dispose does now, but I need to check that it really disposes every open form and stops TestApp before I delete Dispose. I keep the Map field from ShowMap instead of going through My.Forms on every use. The Raygun line can go, since TestApp.Start already sets the client when it is Nothing. I could keep a slimmer local timer, but that leaves the duplication in place, so I'd rather each case pass its action to Answering and assert on exactly what that action produced.

The main risk comes from dropping the always-running answerer. From now on a dialog is only answered inside an Answering call. Any modal that opens elsewhere would hang the test. I need to go through the direct calls: double-clicking call 2 once signed on, and Button2 on call 1, which opens ContextMenuStrip1 and not a modal. Neither looks like it opens a dialog. The unlock step is the delicate one. The report view comes up and the Print dialog follows it, so the action has to include the click and a TestApp.Pump(600). That way the timer is still running when Print appears, and the two titles arrive in order within one call. The required-field check passes typed:="" so an empty box is submitted and only the last message is compared. The new helper also picks windows by "modal and not yet taken" instead of by assembly. I should confirm that this cannot catch one of the program's own modal forms in these flows.

The Escape test moves to TestApp.Key and TestApp.Saved for the RecentCallsAlwaysOnTop read. The double-click lambda is typed as Action so it can be passed to Answering and also called directly. It uses TestApp.Raise with the DataGridViewCellEventArgs.

Each test should now pin the exact message list per action. For double-click that is the login message. For print it is, in turn, the logged-in, dwelling-only and call-type messages. For view report it is the Desktop Client message, then the closed-call message once for site 60 and once for site 70. For unlock it is the required message, then Requested Information and Print. The report data assertions stay as they are, and no report form should exist after a refused action.